An unparsable BiomeRespawnDelay or HeatMap entry in the game options file sets that option to 0, discarding any valid value read earlier. Such an entry should be ignored so the option keeps its prior or default value, because 0 is outside both valid ranges.

Both cases currently pass the GameOptions field itself as the out argument of int.TryParse. When parsing fails, TryParse still writes 0 to its out target. The range check and reset sit inside the success branch, so that 0 is never caught. The result is that a file with BiomeRespawnDelay "70" followed by "abc" ends up at 0 rather than 70, and HeatMap gets the same treatment. I parse into a local instead and copy it into the field only on success, leaving the existing reset-to-default logic unchanged. I could reset the field to the default when parsing fails, but that would still throw away an earlier valid entry, and keeping the current value is the least surprising outcome.

A test should write a file with a valid value followed by a garbage value for each key. For example, BiomeRespawnDelay 70 then "abc" should leave 70, and HeatMap 200, then 400 (reset to 100), then "abc" should leave 100.